The app only builds for Android. Compiling it for any other target fails, because Android-only APIs are used unguarded in the main page, the startup configuration and the crash handling. It should build on other platforms too, with the Android behaviour left as it is.

In `OnHandlerChanged`, `MainPage` casts the handler's `PlatformView` to `Android.Webkit.WebView`. It then attaches a `FileDownloadListener` that routes intercepted URLs to `viewModel.DidInterceptUrlAsync`. That type exists only in the Android target, so any other target fails to compile this page. The same problem runs through the project. The Java-based uncaught exception handler, the `MyWebViewHandler` registration and `Android.Runtime.AndroidEnvironment` in the crash setup all reference Android-only types.

I'll wrap the whole body after `base.OnHandlerChanged()` in `#if ANDROID`. The other option is a partial class with per-platform files. That would be cleaner if other platforms needed their own download hook, but they don't yet, and conditional compilation matches what I'm doing in the other files. The result is that on non-Android targets the override only calls the base.

Several files still need a look for other unguarded Android references. A test should pin two things: the app compiles for a non-Android target, and on Android the download listener is still set on the native WebView.